The signup pitch fetch breaks when the pitch service misbehaves. If the service cannot be reached, an exception escapes while the request is being sent. If it answers with an error status, or the connection drops partway through the reply, the calling thread waits forever and the form never opens. When a reply does arrive, it is read as ASCII, so every non-ASCII character becomes '?'. The curly apostrophe in "vehicle’s", for example, is mangled. The fetch should never hang or throw. A failed fetch should simply show no pitch, and a good reply should keep its text intact.

GetPitch serializes providerId and locationId into JSON and writes it to the request stream. It then starts BeginGetResponse and blocks on allDone.WaitOne until ReadCallBack reaches the end of the stream. RespCallback ends the response and starts the first BeginRead. ReadCallBack appends each chunk and reads again. Only the zero-byte read at the end ever sets allDone. After the wait, the result string is parsed inside a try, and the bullets have "???s" turned back into "'s".

There are three ways this fails. First, GetRequestStream throws a WebException when nothing is listening, and nothing catches it. Second, EndGetResponse throws on an error status or a failed connection. That happens inside RespCallback on a pool thread, so the exception never reaches GetPitch and allDone is never set. Third, EndRead in ReadCallBack can throw when the connection is lost mid-body, and that also leaves the caller waiting forever. The decoding is a separate problem. ReadCallBack already runs the bytes through StreamDecode and builds str, but then throws str away and appends Encoding.ASCII.GetString of the raw buffer. That is why a three-byte UTF-8 apostrophe arrives as "???".

The hangs can only be fixed where the exceptions happen. A try around BeginGetResponse in GetPitch would catch nothing, because the failures surface on callback threads. A timeout on WaitOne would still stall the form and would hide the cause. So RespCallback gets a catch that sets allDone with RequestData still empty. ReadCallBack gets a catch around EndRead that sets allDone and returns. The send in GetPitch gets a catch for WebException that returns null straight away, which is the same "no pitch" outcome as an unreadable reply.

For a lost connection, I won't clear RequestData in this file. Whatever was read is a truncated JSON prefix, something like {"success":, and the parse that already sits in a try will fail on it. That should end in the same no-pitch path, though I need to confirm that the parse's catch really yields null. In the empty case after a RespCallback failure, the same parse runs on an empty string. I'll check that it also lands in that catch and doesn't slip through as an empty object. The comment above WaitOne should say the event is also released when a callback fails.

For decoding, I'll append str instead of the ASCII string. StreamDecode is the UTF-8 decoder, and because it keeps state, a character split across two 4096-byte reads is held back until its last byte arrives. Decoding each chunk independently would break that character in two. I'm leaving the "???s" replacement in place. It no longer matches anything a UTF-8 reply produces, so I'll reword its comment to describe the old form it used to repair. The sibling request helpers have the same ASCII append and the same unguarded EndRead, so they get the same treatment. Those that don't parse afterwards should clear RequestData on a lost connection so they don't hand back a fragment.

Tests should pin down three things. The form must open with an empty lblPitch when the service URL points at a missing path that returns an error status. It must do the same when the URL is a port where nothing listens. The successful pitch must contain the real curly apostrophe in "See your vehicle’s service history in one place", not a substituted straight one. For the mid-body drop, a small local server can send the headers and the start of a chunked JSON body and then close the socket. Through that server, enrolment should stay on the signup screen with its error message and not hang.